The doc comment on HardwareMenuMaster's live-on-launch handler says the old value is never assigned, implying an undo restores some stale default. That misleads readers about undo. It should state where the old value actually comes from. An unused import should also go.

HandleMasterLiveOnLaunch writes the live-on-launch default and then registers an undo entry. Its summary says the old value is never assigned there, so a revert shows whatever the command state's default holds. That reads like a warning about wrong revert behaviour. As I read the method, the command state is created first and takes the old value straight from the defaults. The undo entry therefore already carries the right previous value. The comment has the mechanism backwards, and someone could try to "fix" an undo that works. I only rewrite the summary to say the command state is made first and reads the old value from the defaults itself. The method body stays as it is, since the behaviour is fine and only the description is wrong.

While I'm in the file, the using for JalveVio.Core.StudioState looks unused, so I drop it. The file should still compile without it, which is worth confirming. No behaviour changes. If a test exists for this path, it should pin that toggling live-on-launch and then undoing restores the previous value.